The test support code for the app helper assumes Windows. The paths to the shared Sense app sets are hard-coded UNC share paths, so the helper cannot find the app folders when the tests run under Mono on Linux. That is where the system drive and shares are mapped under a local root folder. Separately, the method that reports a request's response time returns only the millisecond component of the duration, so a 1.25 s call reads as 250. The paths should resolve on both platforms, and the reported time should be the full duration in milliseconds.

Today the AppHelper constructors build _sharedversionpath from a literal share path: "\\testcontent.example\share\server\test_data\Apps\" plus either SENSEDEFAULTVERSION or "Sense_" and the version with its dots stripped. The versioned constructor checks Directory.Exists on that path and falls back to the default folder when it is missing. On Linux the share path is meaningless, so the check always fails, and even the fallback points nowhere. The shared test utilities now gain SystemPath, which returns a Windows path unchanged unless SENSE_SYSTEM_ROOT is set. When it is set, the path is placed under that root, with a share landing under its server's name. I'll wrap all three path constructions in it, including the fallback, so nothing stays Windows-only. Rewriting the separators by hand here would duplicate logic that the proxy and static-content code now route through the same helper. The "Found folder"/"Folder not found" messages will then print the mapped path, which helps when debugging a missing folder.

The timing method returns userRepository.LastResponse.Duration.Milliseconds, which is only the 0–999 component of the TimeSpan; the existing comment even spells out the 1.25 s → 250 trap. I want TotalMilliseconds, cast to int since the method returns int. Truncation of the fraction is fine for a response-time figure. The stale comment goes with the fix.

A test should check that with SENSE_SYSTEM_ROOT unset the path is the share literal, and with it set the folder resolves under the root. For timing, a response over one second should report more than 1000.